The start's bundle catalogue has no bundle for the fish PK lobby. Entering the fish PK tournament from the tournament centre therefore has no bundle to open for the FishHunterPKTournament scene, so the fish PK duel can't be reached or tested end to end. The fish PK lobby's bundle should be catalogued like the slot PK lobby's: delivered with the lobby's common bundles and listed in the bundle config.

Right now FeatureBundles walks FeatureBundleNames, which holds pk_lobby, tour_center, arena_lobby, arena_detail and game_center. For each name it registers a "bundle_" entry, maps it to "<name>.assetbundle", and adds the file to the config JSON. Only pk_lobby is tagged "Common_Lobby". Every other name gets "Default". The fish PK lobby scene loads from fh_pk_lobby, and nothing catalogues that bundle. As with the slot PK lobby, nothing probably fetches it on the way there, so it has to arrive with the lobby's common bundles. If it were tagged Default, it would never be downloaded.

I add "fh_pk_lobby" to the list. I relax the group test from equality to name.EndsWith("pk_lobby"), so both PK lobbies land in Common_Lobby. Of the current names only these two end that way. A second explicit comparison would also work, but EndsWith reads as "any PK lobby". The config entry comes for free from the loop, so LoadingHost keeps the file and doesn't delete it. I also update the summary to mention both PK lobbies. The fish PK test should check that clicking the fish entrance in TournamentCenter reaches the FishHunterPKTournament scene with its room cards.